The city test suite has no coverage for the garrison troop detail. When the player is on the world map and the server sends the defence list for an ally's garrison, the aid detail window should open. It should show one row per player's troop, with that player's name and soldier total. Without a test, a regression in this view would go unnoticed.

I want a test that drives the real flow. The server reply arrives as a DefenseListResp, and while the scene is on the map it opens SoldierAidDetailWindow. The helper Troop(id, count) already exists in this suite and builds the arrived_info entries, and I name only the first troop's player so I can check that a blank name still renders a row. The soldier table needs at least one entry, here a pikeman, so the window can resolve soldier data. I load it through Use<SoldierTable>().LoadTable.

Two points need care. The scene type is a singleton, so I set CurrSceneType to Map only around Play.Deliver and restore Login in a finally block. That keeps a failure from leaking into later tests. The table under scrollView probably holds a template child named "item", so I skip it when I collect rows. The assertion pins the order and content exactly: "ally21:120" then ":30". That matches arrival order and per-troop totals read from nameDi/nameLab and nameDi/totalLab. Nothing outside the test file changes.